The collection classes in the Formula namespace refer to their own sibling types through the full namespace prefix, as in Formula.Can and Formula.CansAss, even though they already live inside namespace Formula. This makes declarations noisy and inconsistent with the rest of the code, where plain names like Can are already used in return types. The tidy-up should use short type names throughout these collections. Behaviour must stay exactly the same. The helper code around cans and can associations should also get test coverage, so that later cleanups can be checked.

CansCollection derives from BindingList<Formula.Can>. Its lookup methods, such as ItemFromID, ItemFromCode, ItemFromDesc and ItemFromCapacityAndbyWeight, and also AddNewCore, declare their locals as Formula.Can. Yet the lookup methods' signatures already return plain Can. Since the class sits inside namespace Formula, both spellings resolve to the same type. The prefix adds nothing, and it mixes two styles within one method. The CansAss collection does the same with Formula.CansAss and with the Formula.LastLevel check on _parent. The cause is only inconsistency, not a defect. So the fix is a rename of references, with no change to logic.

I drop the Formula. prefix everywhere it qualifies a type that lives in the same namespace. That covers the base class in the generic argument, the local variables, and the new Can() call in AddNewCore. I don't add a using alias or restructure anything. The point is to make the code read like the rest of the namespace. One edge case is a name clash. If any other namespace imported at the top of these files, such as System.ComponentModel or System.Data.Common, exposed a type called Can, CansAss or LastLevel, the short name could become ambiguous or bind to the wrong type. I don't expect that, but the build will show it, so I'll compile and probably also scan the other Formula files for the same pattern. Nothing else needs to change, because the resolved types are identical.

Since behaviour should not move, the tests should pin down the helper functions that sit next to these collections. The first is formula-string replacement that only touches component positions, not amounts. The second is the BGR packing of colours in GetLongFromColor and GetColorFromLong, checked in both directions. The third is newDBname skipping a revision that already exists on disk, along with filename cleaning. The fourth is collapsing double spaces. The last is GetCansAssFromBaseID, which picks the CansAss entries of one base and returns an empty result for an unknown base.